The quest-clear tests for Dogs stop once the game is back in the camp. They check the scene, the flags, the gold and the inventory, but not what the camp does on arrival. After the opening's timed death, the camp should play its return script: pages of talk, then the camp tutorial, with only DUNGEON, SAVE and OPTION listed. After the next quest's first clear, the camp should announce that the storage and dog house are open, run their tutorial, and then list BREEDER and STORAGE as well. Without coverage, a camp that skips this flow or leaves the menu stuck would go unnoticed.

Today the first test follows the dog through the opening quest and ends once the scene is the camp. At that point it checks that `IsDungeonStarted` is false, that the flags read (3, 1), and that gold is unchanged. The second test ends when it finds `PR_BODY_01` in the inventory. Neither looks at what the camp actually shows. In the startup code, the "Camp" scene is built only from a `Dogs.UI.Town` root, and "Result" only from a `Dogs.UI.Result` root. So the camp's menu manager, its script playback and its command list probably never come up in the test host at all. The real camp flow is simply not reached.

To exercise it, the Camp and Result scenes need to load from their prefabs (`Scenes/Camp` and `Scenes/Result`), the same way Menu and dungeon already do. The script engine's `Callback` also needs a look. It currently drops the callback whenever `scriptPlayer` is null, even when the target is alive. If the return script's runner object is gone by the time the script ends, the camp menu would never hear that the script finished, and it would stay held. I plan to keep the check on a null or destroyed target and stop requiring the runner object.

For the tests, I want to assert what a player sees, not internal flags. After the opening, `MenuManager.IsPlayingReturnScript()` should be true. Then the three pages should appear in order, each dismissed with Enter. After that, the return script should finish within 120 frames, and the camp should list exactly DUNGEON, SAVE and OPTION. After the second quest, the storage and dog-house pages should appear. Once they are dismissed, the list should read DUNGEON, BREEDER, STORAGE, SAVE and OPTION, in that order. Checking the order as well as the members pins down where the new entries are placed.

Reading the text needs some care. A message types out its letters, so a substring check fails until the whole sentence is on screen. My `See` helper therefore polls for up to 300 frames and puts the current text in the failure message. Text objects that are inactive in the hierarchy must be ignored, or a hidden page's leftover text would match. A page also does not take a press right as it appears, so the helper runs 10 more frames before the test presses Enter.

The command list is not public. I read `CampMenuRoot`'s private `listCommand` field by reflection and compare each entry's string form. That is a little brittle if the field is renamed, but it checks what the camp actually offers without needing a press through the menu. The enemies stay excluded through the QuestNoEnemies data, as before. The class comment should say that the camp plays the return script and opens the storage and dog house.